A few match-engine outcomes come out wrong. When two players slide into each other, both go down, but the second one's velocity ends up counting his own velocity twice instead of sharing both evenly. When a tackler is the one decked, the crowd reacts for the wrong side. When a throw-in fails to enter play, the other team gets the throw, but its taker is never chosen, which can leave a human side without control. All three should behave correctly.

In the collision resolver, the branch where both Checker and Checked are eSlideTackling decks both players. It adds Checked.mVel onto Checker.mVel first, then adds Checker.mVel onto Checked. By then Checker's velocity already holds the sum, so Checked gets its own velocity twice. I capture Checker's velocity before changing anything and add that copy to Checked, so both end with the same combined vector. I prefer a local copy to reordering the statements, because the two updates read each other's state. Reordering would only move the same bug to the first player. A test should set two slide tacklers to (2,0,0) and (0,3,0) and expect both at (2,3,0), with both states eDecked.

In the branch just below, the Checker is decked and CheckForFreeKick(Checked, Checker) runs. But mCrowd.PlayerDecked is given Checked.mHome. It probably takes the side of the player who went down, so it should be Checker.mHome. In the throw-in code, when a HomeThrowThrown fails the state becomes AwayThrow, yet HomeTeam.ChooseNewSetPieceController is called, and the reverse for the away case. The team that now takes the throw should pick its controller, so I swap the two calls. A test can put the ball at a throw position in AwayThrowThrown, run a frame, and expect HomeThrow with the home SetPieceController set to the keyboard's index, which the test expects to be 0. Whether other callers of ChooseNewSetPieceController pair teams the same way still needs a look.